The stock adjustment check caps the reason at a bare 255, written twice: once in the comparison and once in the error message. Other endpoints repeat their own limits the same way. These numbers should come from one place per field, so validation, messages and the stored column limit cannot drift apart.

Today the inventory endpoint rejects a reason longer than 255 characters. The message puts the same 255 into the interpolation as a literal, which is an unclear form. The floor endpoints clip the reason they build for a stock movement to 255 as well. Nothing ties these two copies to each other, or probably to the column length set in the data model. If someone changes one, the others go stale without any warning. I'll put the limit on `StockMovement` as `ReasonMaxLength` and use it in the comparison, in the message, and in the floor clip. That way the rejected length and the stored length stay the same. The other endpoints follow the same pattern with limits on their own entities.

The value stays 255, so behaviour must not change. The check is still an else-if, so it runs only when the note-required error did not fire. The error is still keyed "reason". The entity configuration probably sets its max length with its own literal, and it still needs a look so it uses the same constant. A test should pin that a 255-character reason passes, while 256 fails with a message naming 255.